The multiplayer enums for operator lifecycle and signal-violation stage carry stray duplicate or unused members. The server checks a different "accepted" member than the real one, and the client's permitted check relies on stages that are probably never sent. Both sides should agree on one real set of states.

Right now `OperatorLifecycleState` mixes the real states with extra members (`Connected`, `InSession`, `InGame`, `Driving`, `OnlineAi`, `Queued`, and an uppercase `ACCEPTED` next to `Accepted`). `SignalViolationStage` also ends with `Normal`, `Holding`, `DispatcherPermitted` and `ResetPending` after the explicit 0–5 stages. Because these names exist, the server's rejection-close path compares against `ACCEPTED` rather than `Accepted`, and the client's `Permitted` looks at `DispatcherPermitted`, `Holding` and `ResetPending`. If nothing produces those values, as seems likely, the checks never fire. I want to remove the extras so that misuse becomes a compile error. I don't want to keep them as aliases, because that would hide the mismatch again.

Removing them renumbers the implicit lifecycle values after `Dead = 8`. `Failed` stays last, so the wire clamp keeps working, but the client and server must ship together. I then fix the callers: the server uses `Accepted`, and `Permitted` becomes `ResetAuthorized`, `AwaitingOperatorAcknowledgment` or `AcknowledgedAwaitingSafeBrake`. Tests should check that `Permitted` is true for exactly those three stages, and that an `Accepted` lifecycle packet arms the delayed close.